The test for the transition curves is too loose to catch a wrong formula. It checks that every type and ease starts at 0 and ends at 1, and that a few types bend the right way. A curve with the right ends but the wrong shape still passes. The NONE type and the out-in ease are barely tested. I want a test that pins the actual value of each curve, so any mistake in an easing formula fails it. It should still confirm that inputs outside 0 to 1 are held at the ends, and that NONE jumps straight to its end.

Today the test loops over types 1 to 12 and all four eases. It asserts 0 at time 0, 1 at time 1, and that -0.5 and 1.5 are held at 0 and 1. For QUAD through CIRC it adds inequalities: ease-in is below the line at 0.25 and ease-out is above it. IN_OUT passes through 0.5 at the middle and is symmetric between 0.2 and 0.8. It also checks EaseInCubic and EaseOutCubic at half and that BACK OUT overshoots 1 at 0.8. All of these are relational checks. A sine curve swapped for a quad, or an elastic with the wrong period, would still satisfy them, because the ends and the rough bend would be unchanged.

The more useful check is one exact value per type at a telling point. I'll take ease-in at time 0.5 for each type from LINEAR to POW and put the expected numbers in a table indexed by type minus one. Half time separates the power curves cleanly: 0.5, 0.25, 0.125 and so on. It also lands the overshooting curves below zero, so the values pin their overshoot directly and I can drop the separate BACK check. POW is tested at its default exponent of 2. Some expected values are irrational, like the sine and circ ones, so I compare the whole table to three decimals rather than four.

Ease-in alone doesn't show that the eases are composed correctly, so I'll add exact checks on CUBIC. IN_OUT gives 0.0625 at 0.25 and 0.9375 at 0.75, which is the in half followed by the out half. OUT_IN gives 0.4375 at 0.25, which is half of the out curve at its midpoint. I'll keep the direct EaseOutCubic assertion at 0.875 to show that out mirrors in. The direct EaseInCubic check is no longer needed, because the table covers cubic ease-in through Calc.

I'll shrink the per-type end checks to a few representative cases rather than the full grid. ELASTIC IN at -0.5 must give 0 and BACK OUT at 1.5 must give 1. Those two are the types whose formulas leave the range, so clamping matters most for them. NONE needs its own assertion: at 0.1 it must already be at 1, since it has no curve. The old loop started at type 1 and never covered it. The test should pin these clamped ends, the twelve half-time ease-in values, the cubic compositions, and the NONE jump.